Tagging a duct in a section view fails: the tool throws before it places the mark. A section has no associated level. Marking a duct in a section should work and place the tag half the duct's height (or diameter) plus the spacing above its centre.

When the active view is a section, the placement code calls get_Parameter(BuiltInParameter.PLAN_VIEW_LEVEL) on UiDoc.ActiveView and then AsInteger() on the result. A section has no associated level, so that parameter comes back null and the call throws a null reference before dir is set to world Z. The result isn't even stored, so the line does nothing for the section branch. I could delete the call outright. The smallest fix is a null-conditional, ?.AsInteger(), which keeps the line harmless for views that do report a level and stops the throw for sections. After it, the code goes on as before: dir becomes (0, 0, 1) and the offset is half the height or diameter plus spacing along world Z.

The test to pin this down marks the 400 x 200 duct in a section. It should get a tag whose Z sits 250–300 mm above 7000, which is half the height (100) plus the 166 gap, not half the width. I'm updating its comment to note why it used to throw. Other places probably read PLAN_VIEW_LEVEL from the active view too, and they still need a look.